Message handling on the service side is tangled. Replies to requests share a registry with ordinary message processors. Server and client each branch on message type inline. A reply to a client that can't be reached is lost silently. I want clean, per-role handling that reports failed replies as errors, so request/response works reliably both ways.

Right now ServiceBase.ProcessMessage runs the inspectors and then branches on message.Header.Type into ProcessNotify, ProcessRequest, ProcessRespond and ProcessBroadcast. Both client and server share that one switch. Pending response callbacks are registered in Managers.Processors under the serial number, so response handlers and named processors share a single registry. I'd rather move the type routing into the dispatcher. MessageDispatcher becomes abstract, with a client and a server flavour. Managers picks the flavour from the service it is given, and responders get their own manager. ServiceBase then just calls Dispatcher.Dispatch after the inspectors. One ordering detail matters: Managers now reads service.MessageFactory to hand to the dispatcher, so the factory has to be built before Managers.

The server's replies go through a channel-manager ReplyMessage. It fans a broadcast out to every channel and otherwise sends to TargetId. An unreachable channel is removed and reported via ReplyFailed, which the server forwards to OnErrorOccurred. Request/response callers on both client and server must register in Responders. I'm also pinning MessageType values explicitly so numeric serialization stays stable. Tests should run a real net.tcp server and clients on localhost. They should cover notify reaching processors and inspectors, request/response in both directions with matching serial numbers, and a request with no responder getting an empty response.